The customer feedback manager misbehaves in several small ways. The metric collection subscription file, for both production and test, is still fetched over plain HTTP and should come over HTTPS. A queued event that lacks an "events" entry makes the upload loop fail, and the consumer log line never prints "null". The eVar6 date stamp follows the machine's date separator instead of always using MM/dd/yyyy with slashes. The subscription file stays locked after it is read, and the report suite registry keys are left open. Uploads should be robust and the resulting state predictable.

In the upload loop the consumer log line is built as "consumer = " + consumer ?? "null". Concatenation binds tighter than ??, so the left side is always a non-null string and the fallback never applies. Casting the consumer to object and wrapping the coalesce in parentheses makes "null" appear when it should. The next log line indexes eventData["events"] directly. If eventData is a dictionary, which seems likely, a missing key throws just to build a diagnostic message. I'll read it with TryGetValue instead, so a missing value only logs empty text and the upload goes on.

The eVar6 stamp uses DateTime.UtcNow.ToString("MM/dd/yyyy"). In a format string "/" is the culture's date separator, so on some locales the stored value has dots or dashes. Passing CultureInfo.InvariantCulture pins the slashes, which matches how the consumer classes now store their own dates. I still need to check that System.Globalization is imported in this file. In the same spirit, the subscription URLs move to https for both the production and the test constant. Nothing else about the path or file name changes.

For resources, the subscription loader opens a StreamReader and then checks textReader != null. A constructor can't return null, so that check does nothing, and the reader is never disposed, which leaves the file locked until finalization. A using block over the same reader replaces the check and releases the handle even if deserialization throws. I'll keep the existing logic inside the block unchanged. After CreateReportSuiteSettingsTree runs on reportSuiteKey, the key is never closed. I'll close it right after that call. A using block would work too, but the null check is already there, so an explicit Close is the smaller edit. Whether any other registry keys in this file are opened without being closed still needs a look. The companion downloader and web-check code gets the same closing treatment for responses.

Tests should pin down a few things. An event dictionary with no "events" key must upload without throwing. Under a culture such as de-DE, the eVar6 value must still use slashes. The subscription file must be deletable or overwritable right after it is loaded. The subscription URLs must use the https scheme.